In the flight report screen, if loading the stored reports fails, the busy indicator can stay on forever. The existing list can also be overwritten from a failed result. A failed load should leave the current list alone, and the screen should always return to an idle state.

Today the refresh path sets IsBusy to true, awaits LoadReportsAsync, and only then clears IsBusy. If LoadReportsAsync throws, the reset never runs and the spinner stays on. Inside the loader, Reports is assigned from reportsResult.Data without checking the result. A failed call from _managementFlightReport.GetAsync(true) probably carries null or empty Data, so the ordering would throw or wipe the list.

I'll wrap the await in try/finally so IsBusy is cleared on both paths. That is lighter than adding catch logic here. The assignment will be guarded by reportsResult.IsSuccess, so a failure keeps the last good Reports. Whether a failure should also surface a message still needs a look. A test should fake a failed GetAsync and assert that Reports is unchanged and IsBusy ends false. It should also force LoadReportsAsync to throw and check that IsBusy is still reset.